There is no check that, once the first stage is already cleared, wiping out every enemy in the forest takes the player directly into the castle. The castle should open with the forest marked cleared, the same character still selected, and an armed boss. Without coverage, this story progression could break without anyone noticing.

The test class already drives the game through helpers such as StartStage, Enemies, Until, Stage and Clear, and it has scenario tests like the pause one. None of them covers the forest-to-castle handoff. I want an end-to-end test for it. It starts "scene\\forest" with "chr\\c013", sets the "stage1_clear" flag so the story is past the first stage, kills every enemy with a large Damage call, and then waits. The wait lasts until the found GameScreen differs from the forest screen and is not null, with a limit of 1800, which is probably frames.

After the handoff, the test pins down four things. CurrentStage.SceneID must be "scene_castle". The "forest_clear" flag must be set. ChrDatas[0] must still be "c013", so the chosen character carries over. The "boss" chr must have a weapon, so the castle is fully set up and not half loaded. The null check matters because there may be a brief moment between screens when no GameScreen exists. The test ends with Clear so later tests start clean.